When a connection's parameters are cloned, the copy loses the username and location values, along with their type counterparts. Duplicated connections then silently lack these settings. Cloning should carry every parameter across so a copy behaves exactly like its source.

The clone method builds a new parameters object with an initializer that copies each property from this: PortType, BuildIn, Password, Name, PhoneNumber, LineAddress, and the matching Type* properties such as TypeLineAddress. Username and Location, and their TypeUsername and TypeLocation counterparts, are not among them, so the clone is left holding whatever defaults the type gives those properties. The cause is probably that these properties were added to the class later and the hand-written initializer was never updated.

The smallest fix is to add the four assignments to the existing initializer, each next to related fields, and keep the explicit property-by-property style rather than switching to reflection or MemberwiseClone, which could change copy semantics for other fields. I should still scan the class for any other property the initializer misses. A test should set Username, Location, TypeUsername and TypeLocation to non-default values, clone, and assert that all four match on the copy.